A rolling ball on the ground is counted as bouncing far too often when the physics step is shorter than a frame, so it goes wide or scores earlier than it should. Rolling should count one bounce per 0.1 seconds of real contact, whatever the frame rate.

Ball and Ball2D both turn continuous ground contact into extra bounces. In the stay handler they add `t` to rollingCounter and count a bounce each time the counter passes 0.1. The handler runs once per physics step, but `t` is probably the frame's delta time; I still need to confirm where it comes from. With several physics steps per frame, each stay adds a whole frame's worth of time, so the counter races ahead. Adding Time.fixedDeltaTime instead makes the counter track actual contact time. I need to make that change in Ball and in both ground branches of Ball2D.

The ball test should roll the ball with a stay every 0.005 s step. After 30 steps, the ball must not yet be wide. After 60 more steps, the result must be "WIDE". The out-of-scene double test should simulate 0.13 s of stays in both 2D and 3D and still get "DOUBLE", which gives only one extra bounce.